Printing a payment line on the facturette (invoice receipt) fails whenever the payment has a deferred-payment date (DataARemettre) set. Instead of printing, formatting the line errors out. The line should print the label, the date, the currency amount and the amount, as the ticket printout is meant to.

When DataARemettre is not DateTime.MinValue, the code builds the line with the format "{0} {4} {2} {1}". The arguments are the padded label, the formatted Montant, the formatted Devise and, probably, the padded date, which makes four arguments (indexes 0 to 3). Index {4} has no argument, so string.Format throws a FormatException at run time. Any payment with a real deferred date therefore stops the facturette from printing. The slot meant for the date is clearly {3}, and the width budget already reserves room for it. So the fix is to point the placeholder at {3`} rather than add an extra argument, since there is no fifth value to show.

The ticket printer has the identical format string in its deferred-date branch and needs the same correction. A test should print a payment with DataARemettre set and check two things: no exception is thrown, and the date appears between the label and the Devise column. A payment with DateTime.MinValue should still take the three-column branch.